The query builder dialog fills its table dropdown by running its own raw SQLite catalog query, separate from the project's shared table-listing code. The dropdown should list the same tables and views the rest of the application shows, so the lists stay consistent and are maintained in one place.

Today the dialog declares a DataTable, and only when dbType is empty or equals mData.FileTypeSQLite does it call gData.ReadDataTable with a hard-coded query against sqlite_master. That query selects tables and views, excludes names starting with sqlite_, and orders by name. It then loops over the rows and adds each name to cboTable. This duplicates catalog logic that belongs in mData, and any change to which objects count as tables has to be made in more than one place.

I plan to call mData.ReadTableList(connStr, True), which returns a pipe-delimited string, split it on "|", and AddRange the result into cboTable. I take the True argument to mean views are included, which would match the current query, but I still need to check that, and also whether the shared helper filters out sqlite_ names and sorts the same way. An empty string must add nothing rather than one blank item, so I guard on Length > 0. A table name that contains a pipe would split wrongly. A test should confirm that a database with a table, a view and an internal sqlite_ table yields only the first two, in order.